Three bugs in the story player break scripted chapters.

First, an SMS or phone-call line whose actor is not in the chapter's name list crashes. It should show the actor's name as written in the script.

Second, when I send two SMS lines in a row using the "SmsMe" action, the phone view closes and reopens. The SMS view should stay open across them, as it does for "Sms" and "HiddenSms".

Third, the ClockOnly and Calendar actions misbehave on a Choices item's question. They should work there as they do on a normal line, and the question should still appear.

Right now, both places that fill in the speaker's name in the phone UI index `actorTranslations` directly with the result of `GetIndexOfActorName`. That is the call name label and `nameForActiveCharacter` for the SMS view. The comments already admit the lookup returns -1 for an actor missing from the list, so the indexing throws. Any typo in a script, or a one-off character nobody added to the names, takes down the whole line. The fallback I want is simple: if the index is -1, show `temporaryLineForVariousPurposes.actor` unchanged. I am calling the lookup twice inside a conditional rather than restructuring the surrounding branches. It is cheap, and it keeps each fix on one line in two otherwise untouched blocks. A raw script name is not localized, but it is far better than an exception, and it makes the missing entry visible to whoever plays the chapter.

The SMS closing rule sits where a line's actions are split on '#'. If the list contains neither "Sms" nor "HiddenSms" while `smsActive` is set and `activeCharacter` is not null, the view is torn down (unless `responseSelected`). "SmsMe" is a real action for the player's own messages, but this check never lists it. So a line of mine that follows another SMS line counts as leaving the phone, which closes the view and reopens it. Adding "SmsMe" to the same negated checks is the whole fix. It does not touch the call branch or the `responseSelected` exception.

The clock and calendar handlers first hide the current `activeCharacter` and re-parent it to `allCharactersHolder`. They then write that character's `StoryCharacter` name back into `currentStoryLineItem.lines[currentStoryLineIndex].actor`. The comment already says this only fits StoryLine items. On a Choices item, the line being shown is its question, which lives in `temporaryLineForVariousPurposes`. Indexing the StoryLine list with `currentStoryLineIndex` then probably points at an unrelated line or runs out of range. I am writing to `temporaryLineForVariousPurposes.actor` instead, since that is the line actually on screen in both cases. For a StoryLine item it should be the same line the old code wrote to, but I still need to check that it is always set before these handlers run. I also want to confirm that nothing later relies on the StoryLine item's stored actor being mutated. The name-assignment code above already reads from `temporaryLineForVariousPurposes`, which suggests that is the right source.

Edge cases to keep in mind. An unknown actor in the call view should get the same fallback as in the SMS view, so both sites must change. HiddenSms keeps its own hidden-name path, which I am not touching. A Choices question using ClockOnly after a StoryLine should not disturb the earlier item's lines.

Nothing outside this file needs to follow, as far as I can tell. Scripts keep their existing action names, and names that are in the list still resolve through `actorTranslations` as before.

Tests should pin down three things:
- An SMS line by an actor absent from the chapter's names shows that raw name in the SMS name label, with the text following.
- A sequence of "SmsMe" lines after other SMS lines stays in the open phone instead of leaving and re-entering it.
- A Choices item whose question carries ClockOnly shows the clock with the asking actor's name and text, and then still presents the question with its answers.